The thumbnail preview method, UpdateThumbnail, is hard to read and maintain. Its locals have generic names such as flag, text, num, lower and crtlThumb. The right-hand branch copies the left-hand branch, but its locals carry a "2" suffix (num2, lower2, fileInfo2, listViewItem2, control2, physicalDimension2). That makes the two branches look different when they are meant to mirror each other. I want the locals to say what they hold, and both branches to use matching names. Thumbnail display, progress bars and panel visibility must behave exactly as they do now.

UpdateThumbnail hides the thumbnail panel and returns when the checkbox is cleared. Otherwise it checks which list view is selected by comparing BackColor with SelColor. It then takes the folder path from lblleft1 or lblRight1 and appends a backslash if the path does not end with the directory separator. It walks the items, and for each existing file with an image extension it loads the file into a scratch PictureBox and docks a new crtlThumb into pnlFiles1. It advances the matching progress bar as it goes. At the end, pnlThumb1.Visible is set from a boolean that records whether any image turned up.

The logic is fine. The names are the problem. "flag" gives no hint that it controls panel visibility. "text" is really the directory prefix. "num" counts processed items for the progress percentage. "lower" is the lowercased extension. The right branch repeats the same code with "2" suffixes, which suggests those variables are distinct state when they are not. I am renaming them: hasImages for the visibility boolean, dir for the path prefix, done for the progress counter, ext for the extension, and thumb for the new control. In the right branch I drop the suffixes so it reads like the left one: fileInfo, listViewItem, control, physicalDimension.

C# permits this because the if and else bodies are sibling scopes. Declaring done, listViewItem, fileInfo, ext and thumb in each branch does not clash. The same holds for control and physicalDimension, which the left branch probably already declares under those names. The only variables declared at method scope are hasImages, dir and the scratch pictureBox. No new local may shadow any of them, and none does. I am considering pulling the two branches into one helper that takes the list view, label and progress bar. That would remove the duplication, but it is a structural change with more risk. I keep this change strictly to naming so it can be checked by reading alone.

One asymmetry needs care. The left branch increments its counter for every existing file, before the extension check. The right branch increments it only inside the image-extension block. Renaming must not move either increment, or the progress values change. Whether the two should count the same way is worth a separate look. I am not touching it here. I also keep each branch's list, label and progress bar the same: lvLinks1, lblleft1 and ProgressLeft1 on one side, and lvRechts1, lblRight1 and ProgressRight1 on the other. The empty catch blocks, the ErrorImage assignment, the PhysicalDimension size check and the final Dispose also stay as they are.

No other code depends on these names, since they are all locals. Nothing outside the method needs to change. The build is the main check: a typo in a rename either fails to compile or binds to the wrong variable. The second risk is the greater one, so I will reread each use of dir, done and ext against its declaration.

A test should show behaviour is unchanged. Unchecked input hides pnlThumb1. A folder without images leaves pnlThumb1 hidden. A folder with at least one supported image (jpg, jpeg, bmp, emf, png or wmf, in any case) shows pnlThumb1 and adds one thumbnail per image to pnlFiles1. This should hold for both the left and the right selection, and each side should update only its own progress bar.